The conveyor belt graphics code uses verbose, explicitly typed lambdas like (Texture2D a) => ..., explicit generic arguments like ToList<Texture2D>(), and static-call forms like GenList.NullOrEmpty(list). This makes it noisy to read. The code should use idiomatic C# and read cleanly, with behaviour unchanged.

Right now the frame-collection init gets the textures for the current rotation's subfolder. It drops names ending in Graphic_Single.MaskSuffix, sorts by name and materialises a list. Each lambda states its parameter type, ToList repeats the generic argument, and the empty check calls GenList.NullOrEmpty as a plain static method instead of an extension. The compiler can infer all of this, so the explicit forms add nothing. I'm removing the lambda parameter types, letting ToList infer its type, and calling NullOrEmpty as an extension on allSubTextures.

This is purely a style cleanup. The filter, ordering, error message and placeholder-frame fallback stay as they are. The same pattern appears in the sibling graphic class and in an Any((Thing thing) => ...) item check in the belt logic, so I'm updating those too for consistency. A test should confirm that frames still load in name order with masks excluded, and that an empty folder still logs the error.